When one bill mixes items from different tax structures, such as plain GST 5% and GST 5% after discount, each tax code should be stored once on that bill, with its taxable amount and tax summed across the items it covers. Nothing checks this today, so duplicated or missing tax rows would go unnoticed in tax reports.

The billing tests build an order on frmposBilling with AddItem, SaveOrder and MakeBill, then read back what was written. None of them puts items from two tax structures on one bill, so the per-bill rows in POS_TAX_TRN are never checked when codes from different structures meet. I still need to look at how billing groups tax lines, whether per item, per structure or per code, because any of those could repeat a taxid. I'll write a form-level test in the same style as the others rather than testing the tax step alone, so it follows the real save-and-bill path.

On table A7, I add two Masala Dosa at 120 and three Butter Naan at 40 under codes 41 and 42, and two Masala Tea at 48 under codes 1 and 2. After a reset the bill should be B00001. The rows, ordered by taxid so the comparison is stable, should read 96 and 2.4 for codes 1 and 2, and 360 and 9 for codes 41 and 42. That pins both the single row per code and the summing across items. The item-master test is also being adjusted for the group "Beverage" and tax structure id 1, probably because of shared seed data, so I'll check that those ids agree with the seed.